Several scripts use throwaway local names such as `t`, `tt` and `tmp`. In the breakable-object trigger, the `Rigidbody` added on player contact is called `t`, which gives no hint of what it is. These locals should carry descriptive names so the physics setup reads clearly, with behaviour left exactly as it is.

In `BreakableObject`, when a collider tagged "Player" enters and `blocked` is false, the script sets `blocked` and adds a `Rigidbody` to its own game object. It gives that body a mass of 100 and angular drag of 5, makes it non-kinematic with gravity, then applies an impulse along the normalized direction from the player to the object, scaled by `destrucitonForce`. All of this goes through a local called `t`, which reads like a transform or a time value. I am renaming it to `body`. I am only touching the local and none of the settings.

I am not renaming the misspelled `destrucitonForce`. It is a serialized field, so renaming it would probably drop values already set in scenes and prefabs. The same kind of cleanup applies in `ObjectBreaker` and `SetObjActiveOnLevel`. Since nothing changes at runtime, I want a quick check that the object still gets its push away from the player once, and only once.